The comments around the FTP download and Excel report code describe error handling that the code does not actually do, such as a NullReferenceException on connection failure. They should describe the behaviour correctly, so that nobody "fixes" a bug that isn't there.

The comment in the WebException handler says the original exception is dropped and that a missing FtpWebResponse causes a NullReferenceException. The throw expression says otherwise. It checks `ex.Response as FtpWebResponse` against null before reading StatusDescription, falls back to `ex.Message`, and passes `ex` as the inner exception. So both claims are wrong, and I'll rewrite the comment to say what happens. The comment before the ExcelPackage construction says an empty catch leaves `bytes` null. But the handler just above ends in `throw;`, so that description doesn't fit here, and I'll delete it.

The code itself stays as it is. This is only about comments, so I'm not restructuring the catch blocks. Similar "swallowed, fails at MemoryStream" notes sit in the sibling report classes. I'm removing those too rather than asserting behaviour I haven't rechecked in each catch. No runtime change is expected. A test could still pin down that a connection failure surfaces as an Exception carrying the WebException's message, with that WebException as its InnerException.